Pages are built at startup from the page table. At the moment nothing in that table says which pages need the shared user-info bar, the bottom function bar or the PvP bar. Because of this, the main page comes up without its user-info and bottom bars. I want the table to say, for each page, which of these bars it carries, and the page to show them when it opens. Pages that don't ask for a bar should behave as they do today.

Right now the builder goes through `Pages`. Each entry is split into a tag and a class name. For each one it creates an inactive GameObject, sets the tag, parents it under the root, and adds the named component through `Type.GetType`, wrapped in `Sized`. It never sets the bar flags that `BaseUI` has: `hasUserInfo`, `hasFunctions` and `PvpFunctions`. Every page therefore keeps whatever defaults those fields have, probably false. That is why the main page doesn't get its user-info and bottom bars.

I could hardcode the flags in each page class. I'd rather keep the setup in one place, next to the tag and class. So I'll add an optional third field to each entry, made of letters: U for the user-info bar, F for the bottom bar, P for the PvP bar. When an entry has only two parts I treat the field as empty, so every flag becomes false. I also need to confirm that this matches the current defaults before I assume other pages are unaffected. The component has to be cast to `BaseUI` so the flags can be set, which relies on `Sized` returning the component it was given. I need to check that, and also that every class named in the table really derives from `BaseUI`, or the cast will throw. For now only `mainPage` gets `UF`. Other pages that should show bars still need a look.

A test should build the scene and check two things: that `mainPage` has `hasUserInfo` and `hasFunctions` set but not `PvpFunctions`, and that a two-part entry such as `pveUI` has all three flags false.